The NSESSS v2 classes have no way to hold a "určené časové období" (specified time period) value. Such a period can be a single year, a year range, a year-month range or a date range. Because nothing represents it, records carrying a period cannot be read or written through the serializer, and the archivation period editor has nothing to bind to. I want the period to round-trip through XML like the other NSESSS types, keeping which form was used. That way a month range stays a month range and a single year stays a year.

The NSESSS v2 namespace holds xsd-style classes and enums. The nearby enum ends with the `vyrizujici` member, which is mapped to "OdkazVyrizujiciDokument". Nothing here models the specified time period. Its content is a choice among elements for a year (GYearRok), year bounds (GYearOd/GYearDo), year-month bounds (GYearMonthOd/GYearMonthDo) and date bounds (GDateOd/GDateDo). Without a type for it, XmlSerializer cannot map the element, and the new editor control has no value type to work with.

I'll add the type in the same form xsd produces for a choice. It has an `Items` object array with one XmlElement attribute per allowed element, and a parallel `ItemsElementName` array of a choice enum, tied together by XmlChoiceIdentifier. The enum is marked IncludeInSchema=false.

A choice identifier is required, not just tidier. Several alternatives share a CLR type: gYear and gYearMonth both map to string, and the two date bounds both map to DateTime. Without it the serializer cannot tell GYearOd from GYearDo, or a gYear string from a gYearMonth string. I could hand-write a class with separate typed properties for each bound. That would break from the rest of the file, which can be regenerated from the schema, so I'll keep the generated shape. The element names still need a check against the schema.

The edge cases come from the loose typing. Year and year-month values stay as strings. A gYearMonth can carry a time zone suffix such as "Z" or "+01:00", so consumers must parse these strings carefully and not assume a bare "yyyy-MM". The companion helper that turns a gYearMonth into the first day of its month handles that. It also throws FormatException for anything else, such as "03/2021". `Items` and `ItemsElementName` must stay the same length and in matching order. A single-year period has one item, and a range has two.

Other changes needed: the period editor control has to read and write this type, and it relies on the gYearMonth helper. A test should pin down three things. A month range must round-trip with its items and element names intact, and the editor should pick the matching mode in its type combo. A single GYearRok must come back as one item. A malformed month string must raise FormatException when assigned.